When a download response is loaded into a plain dictionary of parameters instead of a channel or module, none of the received values reach the parameters, so they silently keep their old values. Each parameter in the dictionary should take the received value stored under its full path.

Today `LoadModel` handles channels and modules through `SetModuleData`. For an `IndexedDictionary<IBase_SpecParameter>` it casts the same object with `as IBase_SpecModule`. A dictionary of parameters is probably not a module, so that cast yields null, the null-conditional call does nothing, and `mData` is dropped without any error. Pretending the dictionary is a module cannot work. Instead I walk its entries and, for each parameter whose `GetFullPath()` is a key in `mData`, assign the value to `realvalueForStorage`. Entries are matched by full path, not by position. I skip null entries. Parameters with no matching key stay untouched, and so does a model that matches no branch.

The sibling `LoadModel` that takes `bNotModified` gets the same fix. It also skips GUI-modified parameters when that flag is set. Here `bNotModified` is always false, so that guard does not apply. A test should load a dictionary that holds matching, non-matching and null entries. It should check that only the matching parameters change and that nothing throws.